Our C# game scripts are full of redundant casts. Calls on the script itself or on a Transform get wrapped in `(UnityEngine.Component)`, `(UnityEngine.Object)` or `(UnityEngine.Behaviour)`, and plain numbers are written as `(float)0` or `(float)6`. A line like setting a GUITexture's pixelInset ends up buried under parentheses, and that makes the scripts slow to read and easy to misread when editing. We want these scripts, starting with the tutorial script, written as plain idiomatic Unity C#. Gameplay, tutorial paging, sounds and GUI layout must behave exactly as before. This is a readability cleanup only.

Right now TutorialScript reaches every inherited member through an explicit upcast. In Start it fetches DroidSelection and Menu with `((UnityEngine.Component)this).gameObject.GetComponent(...)`. It finds the "Tutorial" child the same way. DrawTutorial sets `guiTexture.pixelInset` on tutBack and background, and `guiTexture.texture` on tutBack, after casting each Transform to Component. The two coroutines that open the tutorial set `active` the same way, and so does CloseTutorial. The page-turn handler plays the button sound through `((UnityEngine.Component)this).audio`. The full-screen rect for the "Black" overlay is built from `(float)0` and `(float)Screen.width`-style arguments.

None of those casts does anything. TutorialScript derives from MonoBehaviour, which already is a Component. Transform is a Component too, so `gameObject`, `transform`, `audio`, `guiTexture` and `active` can all be used directly. The `Rect` constructor takes floats, and C# converts int literals and int properties like `Screen.width` to float on its own. The casts are pure noise. The trouble is that they hide the real work, such as which texture goes on which page.

The fix is to drop the casts and keep everything else: member access, call order, resource paths and the reset of tutorPage to 1. I am leaving the string-based `GetComponent("DroidSelection")` lookups and their explicit result casts alone. Switching to the generic `GetComponent<T>()` would also read better, but it is a behavioral-style edit rather than a pure simplification. The result cast is a real downcast, so it has to stay. Likewise the `(UnityEngine.Texture2D)` and `(UnityEngine.AudioClip)` casts on `Resources.Load` results are genuine downcasts from Object and stay. The same holds for the `(LevelGenerator)` and `(UnityEngine.AudioSource)` casts in other scripts.

Edge cases to check are the places where removing a cast could change overload resolution. `Destroy(this.professor, 6)` and `WaitForSeconds(3)` both only have float overloads in play, so the int literal converts implicitly. `Mathf.Lerp(1, 0, elapsed * 2)` likewise only takes floats. `SendMessage("BreakableDamage", 10, ...)` boxes the int exactly as `(object)10` did, so the receiver still gets an int. Multiplying a Vector3 by `20` instead of `(float)20` uses the same operator through implicit conversion. For `audio.enabled` and `active`, I need to confirm that nothing in these classes declares a member with the same name that would shadow the inherited one. If something did, the cast would have been meaningful. A quick search per class before each edit settles it.

The same pattern runs through the other scripts that change together with this one: StartStuff, PauseButton, Breakable, SelfDestruction, PlayerParticles and TestSphereCast. Further scripts probably carry it as well, so I will apply the same mechanical rule across them: drop upcasts to Component, Object and Behaviour, drop float casts on numeric literals and int arguments, and keep true downcasts. I am deliberately not touching existing comments or logic. That includes StartStuff leaving needHideLoadScreen set after the fade, which is beyond the scope of this cleanup.

Since this is meant to be behavior-neutral, the main check is that the project still compiles with no new errors. After that, a play-through should cover the key paths. The tutorial opens from the menu and from game start, shows page one, then page two on a tap with the button sound when sound is on. It closes back to the menu or into the game depending on fromMenu, and the black overlay still covers the full screen. A test should pin down that tutorPage resets to 1 and tutBack shows tutorTex01 after each DrawTutorial and CloseTutorial.